Long attack swings sometimes play the weapon sound twice. If an attack's hit window lasts longer than the sound delay, a second sound starts in the same swing. Each swing window should give exactly one weapon sound, and the next swing should still play its own.

Each frame, the update checks the animator state. When one of the attack states is inside its normalizedTime window (for SALDIRI_4, above 0.1 and below 0.2), it starts SilahSesiCikar, unless silahSesiCikarCalisiyorMu says one is already running. The coroutine clears that flag right after its 0.1 second wait. The window, though, is measured in normalized animation time. For a longer clip, or a slower animator speed, that window can last longer than 0.1 seconds. The flag then clears while we are still inside the window, and the next frame starts another coroutine, so a second sound plays.

I want the flag tied to the window, not to a wall-clock delay. So I will clear it in a new else branch, when no attack window matches, and stop clearing it in the coroutine. The flag is probably set to true where the coroutine starts, and I still need to check that. A shorter delay would just move the race. Any frame outside every window resets the flag, so back-to-back swings still each get a sound. A test should pin down two things: a slow or long swing plays one sound per window, and a second attack right after still plays.